Two problems with documents. When writing the temporary data fails during archive saving, the error is shown but the save still carries on as if it had worked, which can leave a broken or incomplete archive behind. Also, importing slides from another archive into the open document wipes the user's undo and redo history. A failed save should stop before the archive is written, and importing should leave the existing undo and redo history intact.

Right now `Save()` catches any exception, calls `_parent.DisplayError` and then falls through to `return true`, and its doc comment even says it returns true after an error. In `SaveArchive` the call to `SaveTmp(galleniapath)` ignores its result, and the code goes straight on to packing the temporary directory. `SaveTmp` probably reports the outcome of `Save()`, which I still need to check. I'll make `Save()` return false from the catch block, update the comment to match, and have `SaveArchive` return early when `SaveTmp` fails. The user has already seen the error message, so returning quietly is enough. Other callers of `Save()` that treat the bool as a success flag still need a look, because they will now see false where they used to get true.

For the import, the merge method builds a throwaway `SEFile` and calls `OpenArchive` on it. The undo history is shared, so opening that temporary document clears `_undoList` and `_redoItem` for the real one too. Changing `OpenArchive` so it no longer clears the history would break normal opens, where clearing is correct. Instead I'll copy `_undoList` and keep `_redoItem` before the open, put them back afterwards, and call `MainForm.Instance().UpdateUndoRedo()` so the buttons show the restored state. The copy has to be a new list, not a reference, because the clear would empty it too. The restore also runs when the archive fails to open. Tests should check that a failing `Save()` returns false and that no archive is produced, and that after an import the undo count and redo item match what they were before.